CMS72v12 is set up as a ratio measure scored per episode of care. CMS72 should be a proportion measure counted per episode, the same as the other CMS72 versions. As things stand, CMS72v12 reports its populations under the wrong scoring type. The class summary also needs to describe it correctly.

Right now the CMS72v12 constructor sets Scoring to MeasureScoring.RATIO and Subject to MeasureSubject.EPISODE_OF_CARE. Its summary calls it a ratio measure scored per episode of care. The sibling evaluators are being aligned on MeasureScoring.Proportion and MeasureSubject.Episode. That covers v10, v11 and v13, and CMS71v12's summary. So v12 stands out both in meaning and in the member names it uses. The upper-case RATIO and EPISODE_OF_CARE names probably belong to an older enum spelling, and I'd rather match what the other evaluators now reference than keep aliases around.

The fix is to switch the two assignments to Proportion and Episode and reword the summary to say proportion. The single AddLogic call with CMS72v12Population1Evaluator stays as it is. v13 declares scoring and subject through attributes as well. I should check whether v12 needs those attributes for discovery or registration. A test should pin that CMS72v12Evaluator reports Proportion scoring and Episode subject.